The calendar page's speaker lists build their row template in code, and the two parts of the page do it in two different ways. The rows can drift apart, and the page carries setup and imports it no longer needs. Speakers should look the same wherever the page lists them, and the page should build cleanly.

Today this part of MyCalendar2 has its own parameterless constructor that calls InitializeComponent. It also carries a XamlCompilation attribute and a long set of imports, several of which look unused (Plugin.Permissions, the Agenda_calendar and Schedule view models, iOSSpecific). The speaker CollectionView gets its ItemTemplate from CreateSpeakerItemTemplate(). The other part of the same partial class also has a XamlCompilation attribute and builds its speaker list with a new DataTemplate(LoadSpeakerItemTemplate). That makes two separate routes to what should be one row. Both parts carrying the attribute is probably a duplicate-attribute problem for a partial class as well.

I'll point both speaker lists at one shared SpeakerTemplate member. That is better than keeping either of the two factory methods, because both lists then get rows from a single definition. One DataTemplate used by several lists is fine, since it only creates content on demand. I'll drop the attribute and the constructor from this part. I still need to confirm that exactly one parameterless constructor remains elsewhere, and that it calls InitializeComponent only once. I also need to check that SpeakerTemplate actually exists and resolves. A test should construct the page and check that speaker rows render from the shared template.